After a save is confirmed, the guard panel records the radius currently in the draft as the saved baseline. If the user changed the radius while the save was in flight, that unsaved edit is wrongly treated as saved. The baseline should reflect the radius that was actually sent.

When the "Saved" reply arrives, the handler sets baselineRadius from DraftRadius(). The status text tells the user they can close this window while the save finishes, so the draft can change between Request and the reply. An edit made in that window gets adopted as the baseline. The panel then probably stops treating it as a pending change, even though the server never received it. baselineRevision already avoids this by using sentRevision, captured at send time. The radius should follow the same pattern.

I'll add a sentRadius field and set it next to sentRevision when sending, then use it on success. On a host, the reply comes back inside Request. The assignment therefore has to come before the Request call, which it does. A test should change the radius after sending and before the reply, then check that the baseline equals the sent value and the draft still differs from it.